When tracking data holds a JSON array that is not a list of key/value pairs, it does not come back as that array. The array is lost and later values may be misread or fail. Plain arrays should deserialize as normal arrays, while pair lists keep becoming collections.

In `ReadJson`, a `StartArray` token goes straight to `TryExtractPairCollection` with the live reader. If the array is not a pair list, the method has already consumed it. The code then breaks out of the switch to the generic fallback, which reads from wherever the reader now sits, which is past the array. The existing comment even says so. The array's contents are lost, and whatever follows is probably read in its place or causes a reader error. JSON readers are forward-only, so the helper cannot peek and then rewind.

I'll buffer the array first with `JToken.Load(reader)`. Then I'll give `TryExtractPairCollection` its own `CreateReader()` over that token. If that attempt fails, I'll pass a fresh reader over the same token to `serializer.Deserialize`. This avoids rewriting the helper to be non-consuming and keeps the object and primitive paths unchanged. Tests should cover a non-pair array followed by another property, where both must round-trip. They should also cover empty and nested arrays, and a real pair list, which must still come back as a collection.